When the data management screen is locked while a reload is still in progress, the rows from that reload can still arrive afterwards and show up on a screen that is supposed to be blocked. An error from that same reload can also appear there. A lock that happens mid-load should leave the screen cleared and unauthorised, not showing stale data.

Today `CarregarAsync` returns early only if `Autorizado` is already false when it starts. After that it awaits `LerAsync`, which assigns the sets one by one. `Bloquear` sets `Autorizado` to false and clears `EmEdicao` and `LinhaSelecionada`. It probably clears the sets too, but I need to check the rest of its body. If `Bloquear` runs during the await, the read goes on filling the sets and then calls `AtualizarEstado`. In the failure path it sets `MensagemErro` and `Estado` to Error. Either way the blocked screen ends up repopulated.

Checking `Autorizado` after the await is not enough. A lock followed by a quick re-authorisation would look authorised again while the old load is still finishing. So I'll keep a counter that `Bloquear` increments, capture it before the read, and compare it after the read in both the success and catch paths. If it changed, the load is stale. When the screen is still unauthorised I call `Bloquear` again to wipe anything `LerAsync` put back, and then return. When it has been re-authorised, the newer load owns the state, so I just return. A test should start a slow read, lock mid-read, and assert the sets stay empty and no error message appears, including when the read throws.